Getting a colour in or out of a value editor service is clumsy today. Callers must look it up by the RGBA type id, cast the result and handle a missing value themselves. A colour should be as easy to check for, read and write as vectors and orientations are becoming.

RGBA32f today offers only values like Disabled and conversions like FromColor. Any code that works with a colour in an IValueEditorService has to call GetValue or SetValue with MediaParam.ValueType_RGBA32f and cast the result itself. Vector3D32f is getting instance members for this job, so I give RGBA32f the same trio. Contains returns false for a null service. ReadFrom reassigns this only when the stored value really is an RGBA32f, so a missing or foreign value leaves the colour unchanged. WriteTo stores the colour under the same type id. Orientation3D gets extension methods with ref this instead. For a struct I own, plain members are simpler and match Vector3D32f.

ReadFrom and WriteTo do not check for a null service, unlike the Orientation3D helpers, so only Contains tolerates null. Because ReadFrom mutates this, calling it on a readonly value such as Disabled only changes a copy. Existing call sites that do the lookup by hand probably still need a look. Tests should pin down several things. Contains(null) must be false. A write followed by a read must round-trip the colour. ReadFrom must leave the colour untouched when the service holds no colour. The value must sit under MediaParam.ValueType_RGBA32f.